In the theme manager, the method that builds the live resource dictionary from a palette keeps its result in a local variable named `trekopya`. The name is unclear and does not match the plain Turkish naming used in the rest of the class, where "kopya" ("copy") describes what the dictionary is. The variable should get a clear, consistent name. The aim is readability. What the method returns, and every brush it creates or sets, must stay exactly the same. Nothing outside the method should notice the change.

`CanliSozlukOlustur` builds a new `ResourceDictionary` and walks the keys of the palette it is given. Each `SolidColorBrush` is swapped for a live brush from `CanliFirca`. `Color` values and all other values are copied as they are. Next it adds placeholder gray brushes for each palette key produced by `RenkPaleti.Anahtar`. It then adds the brand brushes `MarkaVurguBrush`, `MarkaKarosuBrush` and `MarkaPaneliBrush`, and moves the middle gradient stop of the panel gradient to offset 0.6. Last come the fixed-color live brushes such as `YedekUyariBrush` and `YedekHataBrush`, and the dictionary is returned. All of that is held in one local named `trekopya`. The name is unclear and stands out from the descriptive names around it, which slows down anyone reading the method.

I'm renaming the local to `kopya`, because the dictionary really is a copy of the palette with live brushes mixed in. The variable is local to this method, so every use of it is in this method body: each assignment, the type check on `MarkaPaneliBrush` that leads to the gradient-offset change, and the return. I'll update all of those uses together. A more descriptive name like "canliSozluk" was an option. But that repeats the method name, and the short name reads fine inside a method this small. I won't restructure the method or pull the fixed-color table out, because this is meant to be a rename and nothing else.

The risk is missing one use, or clashing with a name already in scope. A missed use would fail to compile, so it can't break silently. I also need to check that no parameter, field or other local in the method is already called `kopya`. The pattern variables `firca`, `renk`, `yaziPanelGecis` and the loop variables `anahtar` and `tanim` all have different names. The key strings stay exactly as they are, so XAML lookups of these resources are unaffected.

No other file should need changes. Behavior doesn't change, so existing tests of the theme manager should pass untouched. If I add a test, it should check that the returned dictionary contains `MarkaVurguBrush`, `MarkaKarosuBrush`, `MarkaPaneliBrush` with its middle stop at offset 0.6, and the fixed-color brushes. It should also check that palette colors come through as live brushes with the same colors.